Script includes in the JavaScript expression functions misbehave in three ways. If a file passed to Include or require cannot be read, the error is only logged and the script is treated as empty text, so the caller never learns the include failed. Adding a using namespace can crash with a null reference when no namespace list exists yet. And the per-thread context on a shared Functions instance is unreliable, so runtime contexts on different threads can see the wrong context or none at all. Include failures should be reported, using should always work, and each thread should see its own context.

The Functions class keeps its IContext in an instance field marked [ThreadStatic]. That attribute only has an effect on static fields; on an instance field it is ignored. So the field is really one ordinary slot per instance, and threads sharing a compiled expression's Functions instance overwrite each other's context. I can't make the field static, because then every Functions instance on a thread would share a single context. The right fit is a readonly ThreadLocal<IContext> instance field, with the Context property reading and writing its Value. That keeps one context per instance per thread, which is what the doc comment already promises. I'll reword the comment so it doesn't mention thread-static. Threading needs to be imported.

In the using-namespace method, _scope.UsingNamespaces is guarded by a Contains check, but _usingNamespaces is dereferenced without a null check. The loader elsewhere already checks `this._usingNamespaces != null`, so null is clearly an expected state. I'll create the list lazily just before the Contains/Add, rather than initialising it at declaration. Initialising it there would change the loader's branch between the namespace-taking JavaScriptExpression constructor and the default one.

In the script loader, the catch around the StreamReader logs the error, writes it to the console and then falls through, so parsing proceeds on empty or null text. The existing comment admits that the null check in Include and require can never fire. Returning null from the catch lets those existing checks report the failure, which means no new signalling mechanism is needed. I'll update the comment to match. I should still confirm that those null checks produce a sensible error and that no other caller of the loader relies on getting a non-null result.

Tests should cover four things. A missing include file should surface an error from Include/require. Calling the using method on a fresh instance should not throw. Two threads setting Context on one shared instance should each read back their own value. And a thread that never set Context should see null.